The drawing canvas editor produces a stream of compiler warnings and carries needless noise. Several catch blocks declare exception variables that are never read, and the can-execute handler hard-casts the incoming command to a routed command even though it only needs the command's identity. Elsewhere, command items are stored in throwaway locals just to be enqueued, and property-changed callbacks cast both values before comparing them. I want these warnings gone and the code tidied so real warnings stand out, with no change to how paste, undo recording, fill or stroke changes behave.

Right now the canvas command handlers wrap paste in catch blocks for COMException, XamlParseException and ArgumentException, each naming a variable (ex1, ex2, ex3, ex) that the body never reads. The clipboard helpers do the same with ExternalException ee. They return early, or return false, without looking at the exception. Every one of these raises an "unused variable" warning. The fix is to keep each catch clause and its type but drop the name. The swallowing behaviour stays exactly as it is: access-denied from the clipboard and bad formats are still ignored, and CanExecute is still set to false in the COMException case.

OnCommandCanExecute starts by casting e.Command to RoutedCommand. Nothing in that handler needs anything RoutedCommand adds beyond ICommand. The cast just adds a way to throw InvalidCastException if a plain ICommand is ever routed here. Typing the local as ICommand removes that risk. I still need to check the rest of the handler: it should only compare command against known commands or pass it where an ICommand is accepted. If it does, comparisons against the static commands remain reference comparisons and give the same result.

In the mode, fill and stroke-attribute change paths, a CommandItem local named mSCI is built and then immediately handed to CommandStack.Enqueue. Inlining the constructor into the Enqueue call removes the local and changes nothing else. The argument order stays the same: the new value and then the old one, or m_inputToolMode as the previous mode. The guard flags m_modeFirstSet, m_paintFirstSet and m_inkFirstSet still suppress the first enqueue and are then cleared. The comment noting that m_inputToolMode still holds the previous mode stays accurate, because the mode field is assigned after the enqueue.

The fill and stroke-attributes callbacks cast both e.NewValue and e.OldValue before comparing them with !=. Dropping the casts makes this a comparison of two objects. That matches the current behaviour only if Brush and StrokeAttributes do not overload the equality operators. For Brush I believe it is plain reference equality. StrokeAttributes is our own type, so I still need to look at whether it defines operator ==. If it does, removing the cast would turn a value comparison into a reference one and let equal-but-distinct instances through, and I would keep the cast there. The null check on the new value still makes a null brush or attribute set a no-op. The casts remain where the values are passed to OnFillChanged and OnStrokeAttributesChanged, where they are needed.

The same style of cleanup applies to the stroke shape class. Clone and ToBytes there assign their result to a local only to return it on the next line, and those locals can go. I expect other files in the editor have similar unused catch variables, and they may need the same treatment so the warning count actually drops.

Since nothing is meant to change at runtime, tests should pin down existing behaviour. Paste should still silently ignore clipboard COM errors and non-shape data. CanExecute for paste should be false when the clipboard throws. Changing the tool mode, fill or stroke attributes should enqueue exactly one command item, carrying the correct new and old values, except on the first set. Setting the same fill or stroke-attributes instance again, or setting null, should enqueue nothing. The build should also report no unused-variable warnings for this file.